The fin plate equation classes under EN1993_05.Equations build their logged equation text from nomenclature entries that they reference through the long, fin-plate-specific enum name `EN1993_05_FinP_nomenclature_enum`. This spelling is verbose and repeated in every symbol lookup, which makes the logging blocks hard to read. We want these equations, including the one logging eta_1 from h_p and d_c, to refer to their symbols by a short, uniform name. The logged output must stay exactly as it is.

In this equation both logging branches call `Nomenclature.DisplayName` with members of `EN1993_05_FinP_nomenclature_enum`. The `MustApplyTimesFactor(TimesFactor)` branch passes eta_1, h_p and d_c, with the factor in between. The else branch passes the same three symbols. Every placeholder index and every `ToSmartString` call for h_p, d_c and Result already does what it should. The only problem is the fully spelled enum name, which repeats in each argument and crowds out the comments that map each value to its `{n}` slot. The sibling equations for beta_1, the net area in tension, the wall tying resistance and MbFted are moving to `Symbol.x` in the same way, so this file should match them.

I will replace each `EN1993_05_FinP_nomenclature_enum.` qualifier with `Symbol.` and change nothing else. I am not editing the enum's members or their display names. The format strings, argument order and indices stay the same, so each `{6}`–`{12}` slot keeps its meaning. `Symbol` has to resolve to the same enum with the same members (eta_1, h_p, d_c here, and s, t_p, d_0, n, M_plRdu and others elsewhere). That is probably a using-alias or a shared base-class member. I still need to confirm where it is declared and that this file can see it without any new name collisions, because a local called `Symbol` could shadow it.

The other files in this equation set that still use the long qualifier need the same edit, or the code will end up half-converted. For tests, I would pin the logged strings of both branches for one known h_p/d_c pair, with and without a times factor. The text must be byte-identical before and after, including the display names for eta_1, h_p and d_c.